The TeeChart event provider's Dispose calls a Finalize that does not exist yet, so disposal cannot release the control's event connection. Disposing must unadvise every registered sink and release the connection point. It must also succeed when no sink was ever added, without a null failure.

The provider's constructor casts the source object to IConnectionPointContainer and stores it. Dispose already calls Finalize, but there is no Finalize to clean up. Sinks are added lazily: Init probably looks up the connection point for the __TeeChartFrm IID and creates the sink list at that moment. Before that, both m_ConnectionPoint and m_aEventSinkHelpers stay null. So the cleanup has to key on m_ConnectionPoint being non-null and leave the list alone otherwise. Testing only the list would still be valid, but checking the connection point ties the guard to the COM object that actually needs releasing.

Inside the guard, I unadvise each __TeeChartFrm_SinkHelper by its m_dwCookie, null out the list, call Marshal.ReleaseComObject on the connection point, and null it so a second Dispose does nothing. Add and remove handlers probably take the same lock, so I hold Monitor on this and release it in a finally block. One test should dispose a provider built on a container that was never asked for a connection point. Another should confirm that a plain object is refused with InvalidCastException.